The payment voucher detail search list ignores which voucher is being searched and returns details regardless of the voucher ID in the criteria. It should return only the details for that voucher. Also, a failed concurrent update leaves the database connection open.

The search method sets up the stored procedure qaQt_spPaymentVoucherDetailSearchList and adds an InputOutput record-count parameter. It never passes the voucher ID from the criteria, so the procedure cannot filter by voucher. The criteria already carries mPaymentVoucherId. I'll pass it as an Int32 parameter named @payment_voucher_id through Helpers.CreateParameter, the same helper the rest of this data layer uses. The procedure probably expects that exact name, so that needs checking against its signature. A test should search with a known voucher ID and confirm that only that voucher's detail rows come back, and that the record count matches.

In the update path, when rowAffected is 0 the method throws DBConcurrencyException straight away, and the open connection is left behind. I'll close cmd.Connection just before the throw. A using or finally block would handle this more generally, but closing it explicitly keeps the change small and matches the surrounding style. A test should make a stale update fail and check that the connection is closed afterwards.